When the app version text is missing, the databin, no-version databin and core battle SVN version getters in VersionInfo keep re-running initialization and rereading the text on every call. The other version getters read it only once. These three should do the same: read once, and keep returning "0" afterwards, so behaviour stays consistent and the repeated loads stop.

Today Initialize sets most cache fields to string.Empty before it tries to load the version text, so the getters see a non-null value and never initialize again, even if the text is absent. _databinSvnVersion, _noversionDatabinSvnVersion and _coreBattleSvnVersion are left out of this. The comment says so outright: they stay null when absent, so their getters reload each time. That is probably unintended. It costs repeated loads, and the result depends on whether the text turns up later. The simplest fix follows the pattern already in place: set those three fields to empty with the others, and trim the comment so it no longer describes the reload.

The getters still return "0" when the text is missing. I assume they map an empty field to "0", and I should check that. The existing test already asserts "0" for all three with no text. I'm extending it so that it then writes a valid version text with revisions 12, 13 and 14 and asserts the getters still return "0". That pins down that the text is read only once.